The MIP callback tests do not yet check several guarantees that users rely on. Nothing shows that a branch object created during the search gets its own ID rather than the ID of the branch it came from. Nothing shows that the new-node callback reports the right parent and branch for the root's two children. Nothing shows that a callback's verdict actually changes the search: marking nodes infeasible in the optnode or prenode callback, or rejecting every candidate in the pre-integer-solution callback. Each of these should leave a small binary knapsack with no solution and an infeasible MIP status. These are what callback-driven branching and filtering depend on.

The branching test reads a bound through `GetBounds` on the current branch object `b`, then builds a fresh object with `p.CreateBranchObject(true)`, adds two branches and sets the bounds. It never compares the two objects' IDs. If the wrapper handed back the same ID, user code that tracks branches by ID would mix them up silently. I want one assertion there: read the ID from `b` and from `nb` with `GetID`, and require that they differ.

The event-counting test registers nodecutoff, preintsol and intsol callbacks, and then checks a fixed list of keys that must have fired. The new-node callback is not in it at all. I will register one that counts the string "newnode" followed by the parent and the branch number. I will then require "newnode10" and "newnode11", which means the root is numbered 1 and its two children come in as branches 0 and 1. Building the key by plain concatenation could be ambiguous for larger node numbers. The test only checks that these two keys exist, so that is acceptable.

The larger gap is that no test shows a callback's answer is obeyed. It is easy to call a callback, pass it an out or ref parameter, and then ignore what comes back. I will add a separate test that loops over three setups. In the first, the optnode callback sets `inf = 1`. In the second, the prenode callback sets `inf = 1`. In the third, the pre-intsol callback sets `rej = 1` for every solution type. Each setup runs in a fresh `XPRSprob` on a small maximising knapsack: objective 8a + 11b + 6c + 4d, one row 5a + 7b + 4c + 3d <= 14, and all four variables binary. Without the callbacks its optimum is 21, so a feasible answer would show up clearly. A list of `Action<XPRSprob>` keeps the model written out once instead of three copied tests. A theory with member data would also work, but would be heavier for three lambdas.

Edge cases matter here. The optnode and prenode verdicts probably take effect at the root, so the search should end before any branching. The rejection must also cover incumbents found by heuristics, not only those found at branch nodes. That is why the callback rejects whatever `type` it receives. For all three setups the test should require `MIPStatus.Infeasible` and `MIPSols` equal to 0. "No solution found" or a stale incumbent would both mean the verdict was lost. If the wrapper reports another status, the callback handling needs a look rather than a weaker assertion.